On the soil nail wall's external stability vars tab, the seismic lateral earth pressure entry (PAEH) is meant to appear only when seismic is switched on. Today nothing on the tab tells it whether seismic is on, so that entry cannot show or hide correctly. It should follow the project's seismic setting.

The PAEH field carries ShowIf "UseSeismic", true. That condition names a member the attribute system evaluates on this tab, but USnap_SnWall_ExStability_Vars3 has no UseSeismic member, so the entry cannot follow the seismic toggle. I am adding a bool UseSeismic property. The seismic state lives on the project as LSnap.Seismics.UseSeismics.

This tab is an item of the wall's Vars tab, so its ParentTab is that Vars tab and the wall is one level higher. The Vars2 fix makes the same correction: it stops treating ParentTab as USnap and goes through ParentTab.ParentTab as USnap_SnWall to reach w.LSnap. I walk the same path, and at each step a null ParentTab, a null wall or a null LSnap yields false, so a detached tab simply hides the entry. Vars4 gets the identical property. A test should check that PAEH is visible with seismics on and hidden when it is off, and also when the tab has no wall above it.